The hand-maintained protobuf read methods on GameProtocolModel are hard to follow because of their local names. In the DRATADEX_* readers, the object created when the first field arrives is called `tmp`, and `tmp` also names list elements in the same methods. Second scalar fields get names like `val2` that say nothing about the field they hold. I want these locals to carry names that say what they are, in line with the renaming going on in the neighbouring read and write methods. Wire behaviour must stay exactly as it is, because the peer decodes by field number.

Each DRATADEX_* read method switches on the field number. Every case starts with the same guard: if `instance` is null, it builds a new message object in a braced block, passes it to `ProtoReader.NoteObject`, and assigns it to `instance`. Inside that block the new object is called `tmp`. In DRATADEX_HeroTeam, the repeated-message cases 3 and 4 also use `tmp` for each element pulled from the stream before `list.Add(tmp)`. So one method uses the same short name for two unrelated things. That is legal, because the guard's `tmp` lives only in its own braces, but a reader has to work out which `tmp` is which.

The scalar cases have a related problem. All switch sections share one declaration space, so once case 1 declares `var val`, case 2 cannot declare `val` again. Case 2 therefore ends up with `val2`, a name that says nothing about the field. In DRATADEX_HeroTrans, DRATADEX_MailRecv, DRATADEX_MissionDailyReward and DRATADEX_MissionWeeklyReward, that is the value headed for `useHeroUid` or `selectIdx`.

My plan is to rename the guard's object to `created` in every case that has the guard, and to name each second-field local after its target member: `useHeroUid` and `selectIdx`. The default branches already use `obj` for the created object, and I will leave them as they are.

I could rename `val2` to a plain `val` by adding braces around each case body. That would touch the structure of every case, and the HeroTeam comments depend on the shared scope across sections, so braces are the wrong tool here. A local named after its field reads well, and `instance.selectIdx = selectIdx` is clear. I will keep `val` in case 1 as it is, so this stays a pure rename.

Nothing the code does should change. The object still goes to `NoteObject` before it is assigned to `instance`. The reads stay in the same order. `ReadInt32` and `ReadUInt64` stay where they are, so the behaviour the comments describe still holds: a varint wider than 32 bits still fails, and signed values written with a 64-bit writer still come back as their two's-complement bit pattern. I do need to check that no new name shadows or clashes with a local elsewhere in the same method. In particular, `created` must not collide with anything declared in the HeroTeam list loops, and `selectIdx` or `useHeroUid` must not already be declared higher up in the switch. The same kind of renaming is happening in the other GameProtocolModel partials, such as the reader's `num` becoming `fieldNumber` and a writer's `a`/`b` becoming `obj`/`writer`. I will keep the naming consistent with those.

The build is the main check here. A duplicate local would be a compile error, and a bad rename inside these cases would most likely be an unresolved identifier. I will also round-trip each affected message: serialize a populated instance, read it back, and compare fields. That covers HeroTrans and MailRecv with both fields set, and the Mission daily and weekly rewards with a non-zero `selectIdx`. I also want a case where a field repeats, to confirm the last value still wins. The bytes produced and the decoded values should match what they are today.